The hook and stub methods in the EmployeeInquiry namespace are needlessly verbose. Dozens of them declare a local variable, give it a constant, and return it on the next line, inside try blocks and in the async-pipeline hooks such as BeginPerformTask_Start or EndExecuteService_ErrHdlr. The noise makes the file harder to scan and hides the fact that these methods just return a fixed value. Please tidy them so each returns its constant directly. Every method must keep its signature, its return value, its try/catch structure and its side effects, such as clearing sTargetURL.

Right now a large number of methods in this file follow the same two-line pattern. They declare a local, usually named result and once blret, assign it a literal, and return it at once. The literals are true for the bool hooks, 1 for the long ones, "" for the string ones, and null for one object-returning method. Most of these bodies sit inside a try with a catch that takes an Exception named ex or ex1. The long run of async pipeline hooks near the end, BeginPerformTask_Start through BeginPerformTask_After_ExecuteService, has no try at all.

Nothing is broken here. The need is readability. The temporary adds nothing: it is never reused, never passed anywhere and never changed between assignment and return. Anyone reading the file has to check each one to confirm that. With so many copies, the real shape of these methods gets lost. They are extension points that say "proceed" or "nothing to add."

I will return the literal directly in each case: return true, return 1, return "", return null. Two other approaches come to mind. One is to collapse the try/catch, since a bare constant return cannot throw. Another is to turn the no-try hooks into expression-bodied members. I will do neither. The catch blocks are existing structure that someone may later fill in around real logic, and removing them changes more than the stated goal. Expression bodies would also mix styles inside a file that uses block bodies everywhere. Keeping the braces, the try, and the catch variable names as they are keeps this a purely local simplification.

There are a few details to check. In the long-returning methods, return 1 is an int literal that converts implicitly to long, so the value and type behavior stay the same. The object method returning null needs no cast. The methods that set sTargetURL = "" before the try must keep that assignment. It is probably an out or ref parameter that has to be set on every path, so it stays exactly where it is. The catch blocks are probably left with ex or ex1 unused, as they are now. Compiler warnings about that should come out no different. None of these methods change signature, so the interfaces they probably implement are unaffected and no callers need touching. I should make sure I don't touch any method whose local is used for more than an immediate return.

No other code needs to change. Everything stays in this file, and the edits are mechanical and independent of each other. The line count drops by one per method. That matters only for anyone relying on line numbers in stack traces, which seems unlikely for code that cannot throw.

For tests, I would pin down the return values of a representative method from each group: the bool hooks return true, the long methods return 1, the string methods return an empty string rather than null, and the object method returns null. For the methods taking sTargetURL, a test should confirm it comes back as an empty string after the call. A quick reflection-based check could also confirm that the public signatures of the pipeline hooks are unchanged.